Pages and folders in a book come out in plain text order, so "p10.jpg" lands before "p9.jpg" and chapters read out of sequence. They should be ordered the same way book names already are without system order: numbered files in natural sequence.

Book names already have NameSort, which, when system order is off, puts the shorter name first and compares names of equal length as text. Page and folder paths have nothing comparable, so ordering them by plain string comparison puts "p10.jpg" ahead of "p9.jpg". I'll add a small IComparer, FileSort, next to the other sorters. It casts both objects to String, returns -1 or 1 by length when the lengths differ, and otherwise falls back to String.Compare. I'll write it on its own rather than reuse NameSort, which probably works on book objects and checks the system-order setting, neither of which fits raw paths.

This rule only holds for uniformly named files. A shorter name always wins, so "b1" sorts before "a10". I accept that, as it matches NameSort. The places that list pages and folders still need to be switched to this comparer. A test should confirm that "p9.jpg" comes before "p10.jpg", that equal-length paths sort as text, and that identical paths compare as 0.